The two batched drawing routines in this UI code, one for a facet array and one for block faces, use local names that say nothing about what they hold. array12, num and num2 stand for the batch capacity, the vertex stride and the running vertex count, and the two routines even use num and num2 for different things. Reading or changing the batching logic means tracing every use to work out what each variable is. I want these locals to have names that describe their role, the same in both routines, with no change to rendering behaviour.

In the facet routine, array12 holds 600. The comment above it explains that this is the number of vertices per batch and must stay a multiple of 3 so that no triangle is split between draws. That value is passed to Gx.Device.Dynamic.Lock and compared with the running count. num is set to CustomVertex.PositionOnly.StrideSize in both shader branches, and num2 counts vertices written into dynamicPosition. The block-face routine already calls its counter vertexCount, but there num is the batch size of 600 and num2 is the stride. So num means stride in one method and batch size in the other. That inconsistency is the real readability hazard: someone moving code between the two routines could easily pass the wrong value to SetVertexBuffer or Lock.

My plan is a pure rename. I'll call the 600 batchSize, the StrideSize value stride, and the counter vertexCount in both methods. vertexCount matches the name the second routine already uses, so the two loops will read the same and it will be obvious that they share one flush pattern. I considered pulling the duplicated flush code, meaning unlock, SetVertexBuffer, DrawPrimitives and relock, into a helper, or lifting 600 into a shared constant. Both are reasonable, but both change structure and go beyond what I want here. A rename keeps the change easy to review and leaves behaviour exactly as it is. The comments already give the reasoning for 600 and the multiple-of-3 rule, so the name batchSize fits them without any rewording.

I have to be careful that each use maps to the right new name, because num and num2 swap meanings between the methods. In the facet method, every num becomes stride and every num2 becomes vertexCount. In the block-face method, num becomes batchSize and num2 becomes stride. That covers the initial Lock, the per-face flush before EndProgram, the flush inside the loop, and the final draw after the loop. One wrong mapping would still compile, since all are ints, and would silently pass 600 as a stride or the stride as a lock size. So I will check each SetVertexBuffer call for stride, each Lock for batchSize, and each DrawPrimitives for vertexCount.

Nothing else needs to change for this. The variables are all method locals, so there are no external references. I should confirm that the new names do not shadow or clash with fields or other locals in these methods. The block-face method already declares vertexCount, and I am not adding another one there. In the facet method vertexCount is new, and I'll check that nothing else in scope uses that name. Existing uses of i, facets, effectHandle and shaderHandle2 stay as they are.

The edge cases in the batching logic are unchanged, and the rename should keep them clear. An empty facets array still locks, unlocks and skips drawing because vertexCount stays 0. An exact multiple of 600 flushes inside the loop and leaves nothing for the final guard. A count such as 1500, as the comment gives, draws 600, 600 and then 300.

A test should pin down the batching behaviour, since the rename must not change it. Using a recording device or a mock, it should check that 1500 facet vertices produce DrawPrimitives calls with counts of 600, 600 and 300. It should check that every SetVertexBuffer call receives CustomVertex.PositionOnly.StrideSize, and every Lock call receives 600. It should also check that an empty input draws nothing but still unlocks the buffer.